The J61 time bubble only has test coverage for freezing a tagged enemy that carries its own collider. Small tagged objects with no collider, such as darts, are meant to be caught through scanner components that look for the bubble themselves. Nothing checks that path. I want a test showing that a scanner-equipped object with the bubble's freezable tag gets frozen and an untagged one does not. It should also show that one bubble freezes only one such object even when two tagged ones sit inside it, so one cast cannot stall a whole volley.

The existing time bubble test builds everything inline. It creates the freezable HorseTag, builds a "Bubble" prefab with a trigger SphereCollider and a gravity-free Rigidbody, and fills in the spell properties (speed 1, scale 2, cooldown 1). It then hands the result to Caster and places an enemy with a SphereCollider about 4.2 units ahead. A second test needs the same bubble and the same tag, so copying that setup would be the obvious but poor choice.

I'll make the tag a readonly field on the test class and pull the prefab and spell setup into a private BubbleCaster helper that returns the Magic. A short comment on the helper will record what the bubble does: it flies at 1 u/s along the aim, starts 3 ahead of the hand, has radius 1 and lives 2 s. The first test then calls the helper. Its assertions about the freeze, holding the enemy at the centre, the "Explode" trigger and the unfreeze stay as they are.

The new test spawns three TimeBubbleScanner objects at z 4 and x 0.3, 0 and -0.3. Each gets a scanner radius of 0.1 and a layer mask of all layers, so layer setup cannot hide a failure. Only the two "Dart" objects get a CustomTag holding the freezable tag. I fetch the TimeFreezer from each, as the scanners probably rely on one. Then I cast straight forward and run 0.2 s, which should be enough for the bubble to reach them if they sit inside its radius.

The checks read the private "frozen" field through Get. The untagged pebble must stay unfrozen. For the two darts I assert an exclusive or. Which dart wins depends on scan order, so I won't bind the test to a particular one, but both being frozen or neither must fail. Before I rely on this I still need to confirm how the scanner reports to the bubble and whether the one-object limit lives in the bubble or in the scanner.